The startup test only confirms that the logo, second logo and loading panels appear in order. It never checks when the engine is built relative to them, or that this happens before the Main scene is requested. The test should pin that ordering down so regressions are caught.

The test reads a trace text and finds where "show logoPanelObj", "show logo2PanelObj" and "show loadingPanelObj" appear. It asserts those three come in order. It also checks that Time.time has reached at least 6.5, that PlayerPrefs "FirstStart" is 1, and that EngineHost.Exceptions is zero. Nothing ties engine construction into that sequence. The engine could be built before the splash panels, or after the Main scene load begins, and the test would still pass. The startup flow probably needs to build the engine once the loading panel is up, and before Main is loaded.

I will look up "engine: constructed" in the same trace. Then I chain it after the loading index, and also require it to come before "scene requested: Main". This assumes the engine host and scene loader write exactly those trace lines, so I need to confirm they do, or add them.

One edge case matters. If "engine: constructed" is missing, IndexOf gives -1. The check loading < engine then fails, as it should. If the scene line is missing, that IndexOf gives -1 and the second check fails too. The chain keeps logo >= 0, so every index is non-negative and ordered. Passing the text as the assert message keeps failures readable.